The application's settings and localized resource classes (Settings, VisuPressMainWindow and the measurement page resources) are referenced through a `TorbeVan` namespace that has no clear relation to the VisuPress project. Code across the app qualifies every setting and string with that name, which is confusing and inconsistent with the rest of the codebase under `VisuPress`. These classes should sit in the conventional `VisuPress.Properties` namespace and be referenced from there. Every screen text, tooltip, RSSI threshold check, IMU version check and settings save must behave exactly as before.

Right now this file imports `TorbeVan` and reaches the generated settings and resource accessors through fully qualified names. Examples are `TorbeVan.Settings.Default.RSSIThresholdStreamingAlarm` in the client RSSI loop and `TorbeVan.Settings.Default.UsedSupportedIMUVersion` in the CSV options setup. The wait screen messages, the connection screen's "no master selected" text, the file download selection screen labels and tooltips, and the read-files error dialog all come from `TorbeVan.VisuPressMainWindow`. The code works, but the namespace name is unclear and does not fit the `VisuPress` namespace that everything else in the file uses.

The need is to move these classes under `VisuPress.Properties`, which is the normal home for project settings and resource designers. Once they live there, every call site has to point to the new location. Inside `namespace VisuPress`, the short form `Properties.Settings` and `Properties.VisuPressMainWindow` resolves to the nested namespace. So I can replace `TorbeVan.` with `Properties.` at each use and keep the qualification visible. I will also swap the `using TorbeVan;` directive for `using VisuPress.Properties;`.

I could drop the prefix entirely and rely on the using directive. I am not doing that, because `Settings` and `VisuPressMainWindow` are generic enough names to clash with other types, including possibly a window class. Keeping the `Properties.` prefix makes each lookup unambiguous, and it keeps the edit a mechanical rename that is easy to review.

The behaviour must stay identical. The RSSI check remains strictly greater than the threshold, so a client exactly at `RSSIThresholdStreamingAlarm` is still rejected. The IMU flag still requires the string to equal "1.0" exactly. Only the path to each value changes.

Other files need the same treatment. The PlantaPress connection screen code, the tara and device-selection code, and the submenu setup all reference `TorbeVan.*`. That includes `TorbeVan.PlantaPressMeasurementPage` and `TorbeVan.SeatMatMeasurementPage`, and a `Settings.Default.Save()` call. Probably XAML, resx designer files and the project file reference it too, and those still need a look.

Two risks deserve checking:
- **Resource lookup:** the designer classes must actually be regenerated into `VisuPress.Properties`. Their `ResourceManager` base name also has to match the embedded resource's manifest name. If it doesn't, strings fail to load at runtime rather than at compile time.
- **Saved user settings:** these are probably keyed by the settings class's full type name, so moving the class may orphan values users already saved. That needs a look before shipping.

For testing, a clean build with no remaining `TorbeVan` identifier is the first gate. Beyond that, a test should:
- load each affected resource string and assert it is non-null and matches the expected localized text;
- assert that `Properties.Settings.Default` exposes the same defaults for `RSSIThresholdStreamingAlarm`, `UsedSupportedIMUVersion` and `PlantaPress_IgnoreDisturbedCommunication`;
- check that an RSSI equal to the threshold is still treated as failing.

A manual pass over the file download selection screen and the wait screens would confirm the texts appear.